The tournament-list tests carry their own private routine for simulating a swipe: it feeds both a held mouse pointer and a single-finger touch across several frames. This gesture is useful beyond that one file. The garage's part scroller and other menus need the same kind of drag. Keeping a per-file copy invites drift, and the copy only moves horizontally. I want one shared drag gesture that any test can call with a 2D screen offset. The adventure tests should use it and still show the locked next tournament and the later unlock and selection.

The local Drag in the adventure tests works like this. It moves the target component to a point two units in front of the main camera and projects that point to screen space. It presses the mouse there and starts a touch with phase Began, then steps two frames. Next it advances in five equal slices of dx. On each slice it keeps the mouse held until the last one and sends touch phase Moved, or Ended on the last slice, with a per-slice delta, and steps two frames each time. At the end it clears touches, puts the component back where it was, and waits a second. The offset is a single float, so it can only drag along x. The garage's part-scroll test needs a drag too, so this logic belongs next to the other gestures in Play, such as Tap, rather than staying private to one test class.

I'll move the gesture into Play and have it take a Vector2 offset. The adventure call sites then pass the same horizontal distance, a third of the screen width to the left, with zero vertical movement. The shared version has to keep the behaviour these tests rely on. It must drive both the mouse and the touch stream, because SwipeControl may read either one. It must restore the component's position afterwards, and it must allow settling time before the caller checks the result.

The garage and store tests change their Garage(...) index arguments at the same time. That probably follows from how the garage setup now reaches its screens, perhaps through the shared drag, but I still need to check that helper to confirm the new numbers land on the intended options. The adventure tests should still pin down three things after the drag: card objs[1] shows its Locked child before the unlock, the lock is gone after the options return, and tapping SwipeCol after the drag selects tournaments[1] without opening BuyAdventure.